The PBX management screens each use their own names for the same ideas. The hub, the rules section, the diagnostics screen and the trunk section disagree on what a finished load, a failed load or a revoked session is called. They also disagree on which capability gates what, on the health levels, on which navigation targets exist, and on which error action means "access lost, close up". That makes shared behaviour hard to follow and easy to break. I want one agreed vocabulary, used the same way on every screen. Visible behaviour should stay the same, and the names should mean the same thing everywhere.

Today the hub pane speaks its own dialect. A context that reports unavailable renders `PbxHubLoad.FetchFailed`, a good overview renders `Loaded`, and the render path tests for `FetchFailed` to show the "manage unavailable" stack with a retry. Loading is gated on `PhoneSsCapability.Manage` and the setup prompt on `PhoneSetup`. A day/night failure with `PbxErrorAction.ReadCredential` revokes the hub and re-resolves. Navigation goes to `UserAdd`, `Events`, `Diagnostics`, `User`, `RouteTables` and `Schedules`. Health dots and rows use `Green`, `Amber`, `Red` and `Gray`. The neighbouring panes say the same things differently. The rules section uses `Failed`, `AdminRequired`, `OwnerAdmin` and `SignIn`. Diagnostics uses `Denied`, `Warning` and `Muted`, and navigates to `Trunk` and `Phone`. Nothing in any one file is wrong. The problem is that the same state carries three names, and a reader can't tell whether `Denied` and `AdminRequired` are meant to act alike.

I'm settling on one small set. The load states are `Ready`, `Unavailable` and `Revoked`. The capabilities are `Read` and `Write`. The levels are `Ok`, `Warn`, `Error` and `Unknown`. The one error action that ends a session is `CloseForm`. The targets are named after the screens they open: `Staff`, `StaffAdd`, `Trunks`, `TrunkAdd`, `Routes`, `Rules`, `Diag` and `DiagChain`. I could keep both spellings as aliases during a transition. That would leave exactly the ambiguity I'm trying to remove, so every call site moves in one go. The shared enum definitions and the navigation dispatch that switches on `PbxTarget` change with it. I still need to look at those to make sure every target still lands on a real screen.

In the hub, most of this is mechanical. A few spots carry meaning, though. Gating the overview load on `Read` instead of `Manage` means anyone who can read the PBX gets the hub. Gating the setup question on `Write` means only people who can change things get asked about unfinished setup. That matches how the rules section uses `Write` for its admin-only fetches. The "more attention items" link now goes to `Diag`, and the self-test quick action goes to `DiagChain`. Those two must stay distinct, because one opens the diagnostics hub and the other opens the chain check. The title switch for sections maps `Staff`, `Trunks`, `Routes` and `Rules`, and anything else falls back to the diag title, so a target left under an old name would quietly show the wrong heading.

The day/night handler is the other place where a rename can change behaviour. It only revokes and re-resolves when the failure carries the session-ending action. If the hub checks `CloseForm` but the API layer still raises something else for a lost credential, the hub just toasts and stays. I'll check that the manage client maps every lost-access response to `CloseForm`, as the rules section now expects.

Retry behaviour hangs off the level. `LightRow` shows a retry button only for `Unknown`, and `Dot` falls through to grey for it as well. `Unknown` has to be exactly the "we couldn't tell" state that `Gray` was. Diagnostics now maps disabled trunks to `Unknown` too. On the hub that would show a retry if such a light ever came through, so I want to know whether trunk lights can carry an off state there. Accessibility item status in diagnostics comes from the lower-cased enum name, so those strings change with the rename. Any automation that reads them probably needs updating.

Tests should pin down the following. An unavailable context renders `pm_hub_unavailable`-style content with a retry. A context without `Read` renders the revoked state and raises `ContextChanged`. A context with `Read` but not `Write` loads the overview but never asks setup. A day/night failure with `CloseForm` revokes and calls the hub refresh. Each quick action and light opens the expected target. Only `Unknown` lights show `pm_hub_light_retry_*`.